When the native read of the computer data throws, the unmanaged block allocated for that read is never released. Each failed call leaks memory, and the leak grows if the read keeps failing. The block should be freed on every path, including when the native read or the copy back throws. The existing behaviour must not change: the failure is logged, the result is treated as zero, and workstation data collection continues.

Right now `_struct` is declared inside the try, and `Marshal.FreeHGlobal` is the last statement of that try. It only runs if none of `StructToPtr`, the native call and `PtrToStruct` throws. If any of them throws, control goes to the catch, which logs the error and sets `result = 0`. Nothing there frees the block, and the local has gone out of scope. I can't free it from the catch either, because the variable isn't visible there.

My plan is to declare `_struct` before the try, initialised to `IntPtr.Zero`, assign it inside the try, and move the free into a finally. If `StructToPtr` itself throws, `_struct` stays zero, and `FreeHGlobal` does nothing for `IntPtr.Zero`, so I need no guard. The free must still come after `PtrToStruct`, which reads from the unmanaged memory; the finally keeps that order. I'll update the comment to say the block is also released when the native read throws. `RegiData`, which keeps its block for the object's lifetime, stays as it is. A test should make the native read throw and check three things: the block is released, `result` is zero, and the workstation collection still runs.